The version-field comparison loop that yields '<', '>' or '=' is written out twice, once in the FirmwareAV version check and once inside FirmwareTurbo. Any fix to the ordering rule has to be made in both places, and the copies can drift apart. I want one shared comparison, with behaviour unchanged.

In the FirmwareAV method, the code extracts VerNums and ReqVers from the text starting at "MAC-" using FirmwareTurbo.FirmwareTurbo.ExtractVerNums. It then walks the first four fields and returns '<' or '>' at the first difference, and '=' if all four match. FirmwareTurbo's own adapter-versus-embedded-firmware check has the same loop word for word. I'll move that loop into an internal static CompareVerNums on FirmwareTurbo, next to ExtractVerNums, since that class already owns version parsing and both callers already reach it. Internal is enough here, because FirmwareAV already calls ExtractVerNums across the same boundary. That is probably the same assembly, but I still need to confirm it.

Behaviour has to stay identical. The helper still indexes exactly four fields. If ExtractVerNums returns a shorter array, the index exception still comes from inside the try blocks. FirmwareAV catches it with its general Exception handler. FirmwareTurbo's handler only catches ArgumentOutOfRangeException, which an out-of-range index on an array probably is not, so that path needs a check. A test should cover a difference in each field position, equal versions, and a short input.